In the block that derives the reference wattage from the training length, the local variable is called `devide_by`. The name is misspelled, and it also suggests the value is a divisor. It is actually a percentage. The result is computed by dividing the average watts by 100 and then multiplying by this value. Anyone reading the code has to work the arithmetic out to see what it means. The variable should get a name that says it is a percentage. The computed references must stay exactly the same.

Right now the code picks a value from a ladder of `lenTrn` ranges. It is 70 for lengths of at least 60 and under 120, rising in steps up to 100 for 1800 and above. That value goes into `devide_by`. When `lenTrn` is under 60 the final else branch runs, and the comment there says the method returns at that point, so the references and labels keep their previous values. Otherwise `MS_watt_rif` becomes `avg_watt_ms` divided by 100 and multiplied by `devide_by`, and `MS_rpm_rif` is set to `avg_rpm_ms`. The nearby comment already treats the number as a percentage, where 300 gives 85%. The variable name, though, describes a division that never happens with it, and the word is misspelled. That mismatch is the whole problem.

My fix is a pure rename to `percentuale`. Some other identifiers in the file carry Italian words, such as `lista`, so this name fits and tells the reader the value is a percent. I considered correcting it to "divide_by" instead, but that keeps the misleading meaning. I also considered restructuring the code so it really divides, or turning the ladder into a table. Either would add risk and go beyond what is needed. The thresholds, the values, the `else` fallthrough and the float arithmetic in the `MS_watt_rif` expression all stay exactly as they are.

The variable is local, so the places to update are its declaration, each branch that assigns it, and the single use in the `MS_watt_rif` expression. Nothing outside the method should depend on the name, though a quick search for the old spelling elsewhere in the project is cheap and worth doing. Behaviour must not change, so a test only needs to pin a few known outputs. At a length of 300 with 300 average watts, `MS_watt_rif` should still be 255. The boundaries at 120 and 1800 should land in the same bands as before. A length under 60 should still leave the references untouched.